The ride test for hitting an enemy biker only checks a right-hand hit made while the enemy is on the left. It should also check that a left-hand hit on an enemy on the right, followed by releasing that hit, does not end the game. That way both sides of the hit handling are covered.

Right now the test spawns the enemy with EnemyBiker(-2, 0), on the player's left. It fires HitEnemyRight, stays on Enemy, and asserts enemy.game_over is false. Then it goes on to HitEnemyLeft. The enemy is never on the right when a left hit happens, so the left-hit path against an enemy on that side is untested. So is the HitEnemyLeftFalse release event.

I'll spawn the enemy at (2, 0) instead. I'll run HitEnemyLeft, stay Enemy, then HitEnemyLeftFalse, and assert game_over is still false. After that I'll shift the enemy's transform by -4 on x. That puts it back at the old -2 spot, and the existing right-hit check and everything after it can run unchanged. Moving the same enemy is simpler than spawning a second one. A new spawn would probably leave the first biker in the scene and muddy the later assertions. This is purely a test change. It only pins down that game_over stays false through the new left-hit sequence.